The player's text rendering of the screen, which the game tests assert against, leaves too much out. It prints music with only the source volume, so once the audio manager routes volumes through its mixer, a test cannot see the music or master setting in the screen text. Sliders are not printed at all. Images report only their own anchored position, so a parallax layer moving its children goes unnoticed. Raw-image thumbnails, such as save-slot previews, are invisible. The screen text should show all of these, so tests and readers can check what the player actually sees and hears.

Today Screen walks the scene through Draw and prints each active text's visible part, buttons, and each enabled Image that has a sprite. The position it prints is image.rectTransform.anchoredPosition, which is relative to the parent. For audio, it prints each playing music source's clip name and source volume, then the last one-shot on sfx, voice and ui. Sliders and RawImages are skipped. Now that the scene's audio manager carries an AudioMixer exposing MasterVol, MusicVol and the rest, the settings end up as mixer levels in dB. The story's music still fades in at full source volume, so the printed source volume no longer says what the player hears.

For the audio I am adding a small Levels helper that is appended to each music line. It reads audio.musicParam and audio.masterParam from the mixer and formats them as " (music -4.4 dB, master 0.0 dB)". It returns an empty string when there is no mixer or when either GetFloat fails. That keeps the old line unchanged in tests that null the mixer, such as the audio test that checks the source-volume fallback. Going through musicParam and masterParam rather than hard-coding "MusicVol" lets the screen follow however the manager names its exposed parameters.

For images I sum anchoredPosition up the chain of RectTransform ancestors rather than read a world position. Sums of anchored positions stay in the stage's units and stay stable whatever the canvas scale. They are not a true layout position under stretched anchors or pivots, but they are enough to show that a parallax layer has moved. Any non-RectTransform parent is skipped. Sliders print their object name and value to two decimals, which needs the Slider type from UnityEngine.UI. RawImages print only their texture size, because a thumbnail's pixels are not meaningful as text. The size at least shows that a preview exists, and the enabled and texture-null guards match the Image case.

I also update the doc comment on Screen to list the new items. Tests should pin the music line's dB suffix when the mixer is present and its absence when it is not. The settings test already checks the -4.437 dB music level directly on the mixer after the menu and after starting the story. Tests should also cover a slider's printed value, a child image whose position includes its parent's offset, and a thumbnail line appearing once a save has a preview.